The data-access readers fetch their SQL text and column names through a string-table accessor whose name is an unreadable hash-like identifier. That makes every call site hard to read, review and search. Call sites should use a short, meaningful accessor name, and the lookups must return the same strings as before.

In NamedRecord's ReadAll, the query passed to database.CreateCommand is fetched from StringTable through an opaque long method name, c4ba500be81ceb2123cccb34d77c5d0e8, as are the id and name column names given to reader.GetOrdinal. The same pattern repeats in the other readers: LabeledRecord, ExtendedRecord2, LinkRecord, AttachmentRecord3 and DocumentRecord3. The name says nothing about what the call does. I am renaming the accessor to Get and changing every call site in the same pass. The integer keys stay exactly as they are (21450, 20844, 14587 here), so no behaviour changes.

I am not inlining the literal strings, because that would mean reading the table. I am also not adding a wrapper that forwards to the old name, which would keep the unclear identifier alive. StringTable itself still needs a look to confirm the rename, and a project-wide search should show that no references to the old name remain. A build is the main check. A test should confirm that ReadAll still resolves the id and name ordinals and fills the records.